Two behaviours have no automated checks today. When routes are restored, the SQLite data of routes restored earlier should be pruned, but readings that still wait to sync must survive. Run tickets should turn tank gauge heights into volumes using the tank's strapping table in effect on the ticket date. A regression in either quietly loses field data or gives wrong volumes. Tests are wanted that pin both: what pruning removes and keeps across well, custom and decimal readings, and the tiered volume a run ticket popup computes.

No production code needs to change here. `RouteBL.PruneSQLiteForOlderRoutes` and the formula engine's strapping lookup already exist. What is missing is tests that hold their behaviour in place. Both behaviours can fail without anyone noticing. Pruning too much deletes readings the field user has not synced yet. Picking the wrong strapping row or table gives volumes that look plausible but are wrong.

For pruning, I set up readings on two routes through `DatabaseFixture.SaveRoutes()`. Well 101 sits on stop 11 and well 201 on stop 21, which probably belong to routes 1 and 2. I give well 201 one reading that does not wait to sync and one with `ShouldSync = 1`, and give well 101 one reading. The custom readings 601 and 602 point at each well through `StopObjectID` and `StopID`, and each has a `DecimalReading` child with the same `ReadingID`. I then call the prune with route 2, the route that was restored before and is not among the ones being restored now. After that, the well readings should hold only casing pressures 1 and 3. Custom reading 601 and its decimal child should be gone, and 602 should be the only one left in each table. This checks three things in one go: the other route is untouched, the pending-sync row survives, and child decimal rows are removed along with their custom parent. That last point is easy to miss, because it can leave orphan rows that a simple count on `CustomReading` would not catch.

An edge case I want covered is a pending-sync reading on the pruned route itself. The comment in the test states it directly, so a reader sees why casing pressure 3 is still expected. I assert on the sorted values rather than on counts, so that a wrong row surviving cannot pass by accident.

For the run ticket, I register a `TankRunTicket` reading type and reuse the session from `SessionWithWellReadings`. I give stop object 102 the strapping id 7 and create three strapping rows through `TankStrappingObjectBL.CreateMany`. The first is an old table at 9 per inch that ended the day before `Day1`. The other two are the current table: 1.5 per inch from 0 to 12 inches and 2 per inch from 12 to 240. The old table matters. If the effective-date filter were ignored, 18 inches would come out very different from 30, so the test tells the two cases apart.

The attributes carry formulas like `[TankRunTicket].[TopOpen].[TankStrapping]`, with the entity name, reading type id and view id set to match the ticket. I call `CalculateDependentAttributes` the way the ticket popup does after a gauge is typed in, passing the tank stop object. I assert that only the matching volume attribute name comes back, first for the open gauge and then for the close gauge. That confirms the dependency wiring does not recompute the other volume.

The final values pin the tiered arithmetic. For 18 inches, the whole first band gives 12 × 1.5 = 18 and six inches of the second band give 6 × 2 = 12, for 30. For 6 inches, only part of the first band applies, 6 × 1.5 = 9. A flat lookup would give 36 for 18 inches, and using the old table would give 162, so both of those mistakes would fail the test. The comment spells out the arithmetic so whoever maintains the test can check the expected numbers by hand.